When an error is exported as a semicolon-separated line, the file-type column always reads "ANO-HOSP", whatever file actually raised the error. A sibling error format has the same problem with a fixed "HOSP-PMSI". Anyone who reads or filters the error reports by source file gets a misleading label. The column should name the real file type for each error.

Today the line builder adds fields in this order: categorie, then the literal "ANO-HOSP", then ErrCod, LibelleErr and TypeErreur, each followed by ';'. Because the second field is a hard-coded string, every error carries the same file type. The sibling error format does the same thing with "HOSP-PMSI". The intent of that column is clearly to say which file the error came from. So in both places I'll write TypFic there in place of the literal. A per-class constant would not help, since both classes are meant to label whichever file they describe. I still need to check where TypFic gets set, and whether both constructors here leave it populated. If it is null or empty, the column comes out blank, which would be a quiet regression from today's fixed label.

While I'm here I'll drop the stray second semicolon after the two TypeErreur assignments. They are harmless empty statements and change nothing. A test should build an error with a known file type and check that the second ';'-separated field of the generated line equals it. It should also check that the fields on either side stay in their usual places.